After PTSA auto-current and PTSA calibration succeed, and in the periodic status refresh, the app re-reads PTSA parameters only in the old-firmware way. On newer devices the displayed PTSA values, such as the 365 current, can stay stale or wrong. They should refresh correctly for either firmware version.

Right now the view model calls GetPtsaParameters unconditionally in three places. One is the refresh sequence, which returns early if the read fails. One is after a command answers "success!", which is probably the auto-current path. The last is after a PTSA calibrate response with a zero status byte. A GetPtsaParametersNew read exists for newer firmware, and IsOldVer being Visible marks old devices. So on a new device these follow-up reads use the old protocol, and the values are probably not refreshed. I will pick the read at each call site from IsOldVer rather than make GetPtsaParameters branch internally. Other callers probably rely on it staying old-specific, and I still need to check them.

The test should pin the observable effect. After PtsaReadCommand has loaded the fake device's values, I clear PtsacT365 to 0, run PtsaAutoCurrentCommand, and assert that it comes back as 365. That proves the refresh really reads from the device. I still need to confirm which firmware mode the test fixture runs in, so the new path is the one exercised.